The operating-steps object manager view model is hard to read because many of its local variables and one field have names that say nothing about their role. Several locals share their name with the grid row type, grdColumns_GridData_ItemTemplate. The command field for the View command carries a doubled suffix, _cmdView_Command_Command. Other locals are generic, such as cxvDelegateCommand, dataPath and dataPath2. I want these renamed so that each name states what the value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the operating-steps forms.

This view model has several places where a local variable is declared with the same identifier as its type. The selection check does `grdColumns_GridData_ItemTemplate grdColumns_GridData_ItemTemplate = list[...] as ...`. The duplicate handler and the iterator that yields selected IDs do the same. C# accepts this, but it makes every later line ambiguous to a reader, because the same token could be the type or the value. The lazily created View command is stored in `_cmdView_Command_Command`, which has a doubled suffix, while its sibling `_cmdDelete_Command` has a single one. The invalidation code casts `cmdDuplicate_Command` into a local called `cxvDelegateCommand`, which names the type and not the command. The routine that appends a child writes through two path strings called `dataPath` and `dataPath2`, although one is the child path and the other is the description path.

My plan is to rename each identifier to match its role and to touch no logic. The field becomes `_cmdView_Command`, which lines up with `_cmdDelete_Command`. The only places that use it are the null check, the assignment and the return inside the lazy getter, so all three change together. The cast local becomes `duplicateCommand`. The comment just above it already explains that the Duplicate command's cached CanExecute value is reset here, and the new name now agrees with that comment. In the selection check and the ID iterator, each item local becomes `row`. In the duplicate handler it becomes `sourceRow`, because the comment there describes how the source row is picked. The source is the single selected row if its index is inside the list. Failing that, it is the first sorted record, and failing that, `list[0]`. The path strings become `childPath` and `descriptionPath`.

I considered introducing helpers at the same time, for example pulling the source-row selection into its own method. I am not doing that. This pass is a rename only, and keeping it narrow makes it easy to review, since each hunk only replaces identifiers. The same approach is being used in the neighbouring files: `operationDataPath` becomes `unitProceduresPath` in the duplicate helper, `streramVarTypes` and `_watchVriableList` are corrected, `flag` becomes `success`, and `UpdataMainPath` becomes `UpdateMainPath`.

The edge cases are about scope and name collisions. Inside the duplicate handler I have to rename every use of the local, including the two calls `GetId()` and `GetDescription()`. If I miss one, the call would bind to the type name and fail to compile, or it would read something else. `row` is declared in two methods, which is fine because each is local to its own method. In the iterator, `row` sits inside a block that yields, so I should check that it does not shadow anything captured by the iterator. The field rename is private, so nothing outside this class should depend on it. The public `cmdView_Command` property keeps its name, so XAML bindings are unaffected. I still need to search the project for reflection or string references to `_cmdView_Command_Command`, although I expect none.

The format strings stay as they are. `@main.#{0}` and `@main.#{0}.Input.CA_DESCRIP.#{0}` still both use `childCount`, and only the variables that hold them change. The rest of the append logic is also unchanged: the do-while loop that generates the ID and the final `return true`.

As for testing, behaviour is meant to be identical, so the existing checks should pass without any edits. I would still want coverage of a few things. Duplicating with exactly one selected row should copy `@main.<id>` of that row. Duplicating with no selection should fall back to the first sorted record. The View command getter should return the same instance on repeated calls. Appending a child should set `id` and the `CA_DESCRIP` value at the `childCount` position.